The security settings page, like several other pages and dialogs, calls its shared helpers under opaque names such as smethod_0, smethod_11 and smethod_13. Other files reach the same helpers through names like `._()`. Nobody can tell from a call site what a helper does: translating a string, masking a password box, or selecting a field's text. The page validation hooks are also named differently from what the rest of the code base now expects. The helpers and hooks should be called by descriptive, consistent names everywhere, so the code can be read and kept up. Behaviour must not change.

Today this page builds every caption and tooltip, and all but one message, by calling smethod_0 on a string literal. It masks the two confirmation boxes with TextEditHelper.smethod_11(…, true). Its Enter handlers call TextEditHelper.smethod_13 on the focused password box. Judging by how the results are used, smethod_0 is probably the localization lookup, since its results go straight into Text properties, through StripAccelerator and AppendColon. smethod_11 probably sets the password character, and smethod_13 probably selects all text. None of this shows in the names, which is the real problem: reading LoadLanguageAndResources means guessing at every line.

Other files reach the same idea in other ways. One calls `._()` on string literals, and another calls Localizer.Translate directly. One calls TextEditHelper.SelectAll. I want a single extension name, Translate, in place of smethod_0 and `._()`, plus SetPasswordChar and SelectAllText on TextEditHelper. The helper definitions get renamed once and every call site follows. I prefer renaming the helpers to adding descriptive wrappers over the old names. Wrappers would leave two names for one thing, and the opaque ones would keep spreading.

The validation overrides, IsPageValid and GetValidationMessage, become ValidatePage and GetErrorMessage. They are overrides, so the base page class must be renamed in the same pass, along with every subclass, including the CSV import page, and every caller in the host that asks a page whether it is valid. If any subclass is missed, the override no longer matches a base member and the build fails. That is good, because the compiler will list every site. The comment in ValidatePage that points at GetValidationMessage needs updating to the new name, so it still says the two methods check the same two rules in the same order.

The edge cases are about keeping behaviour identical. The "".smethod_0() arguments passed as the fourth CreateToolTip parameter become "".Translate(), not a bare "", so the call shape is untouched. The lockdown-items descriptions still index Items[0] and Items[1] in the same order. The lockdown message in CheckEditEncryptCompleteFile_EditValueChanging passes its body string without a translation call today. A rename should not quietly alter that, though it deserves its own look later. The constructor's call to CheckEditEnableEncryption_CheckedChanged(null, null) stays as it is.

Other files also need related cleanups. GridControlEx becomes ExtendedGridControl. Bare StringExtensions calls become fully qualified as CytaTro.Utils.StringExtensions, which probably means there is another type named StringExtensions in scope that the renamed Translate extension's namespace brings in. I need to check those namespaces so that the extension methods StripAccelerator and AppendColon still resolve where they are used as instance calls on strings.

For testing, the main check is that the solution builds with no reference left to the old names. Beyond that, a test of this page should pin down that ValidatePage returns true when encryption is unchecked. With encryption checked, it should return false for an empty first password and false when the two passwords differ. GetErrorMessage should return "You need to either specify a password or disable encryption." when the first password is empty. It should return "The two passwords provided do not match." when the passwords differ, and string.Empty otherwise. A smoke test that LoadLanguageAndResources runs and sets a non-empty Text on LayoutControlGroupEncryption would confirm the Translate rename resolves to the same lookup.